The provider-rate finder returns the wrong rows when Exact is off. Each criterion is supposed to match either the given value or the field's blank wildcard (0 or empty string), and all criteria must still hold together. Today the wildcard alternatives are joined without grouping, so one wildcard can satisfy the whole query and rows that fail the other criteria or the store filter come back. Non-exact searches should require every set field to match its value or its wildcard. Exact searches should behave as they do now.

Right now `ApplyFilters` in the provider-rate finder builds its WHERE text in a flat way. For each set field (ProvSeqNum, SkillSeqNum, ServiceSeqNum, PrCode, JobType, JobCity, JobState, JobZip) it calls `AddEqualsClause`, and when `Exact` is false it appends `" OR [field] = 0"` or `" OR [field] = ''"` straight after. The comment at the top of the method already admits the problem: there are no parentheses, so the meaning depends on SQL precedence. AND binds tighter than OR, so the text reads as one big OR of AND chains. A row with SkillSeqNum = 0 could match even when its store, provider and every other criterion are wrong.

What I want is the same thing per field: "(field = value OR field = wildcard)". Each group should then be ANDed with the rest. The awkward part is that `AddEqualsClause` writes the equality clause itself. It probably also registers the parameter and prepends its own " AND ", so I can't easily slip an opening parenthesis between that " AND " and the column name. I'd rather not add a new overload or start rewriting CommandText after the call. That would touch shared helper code used by other finders and would mean string surgery on text I didn't write here.

So I will open the group myself before the helper runs. I append `" AND ([field] = <wildcard> OR 1 = 1"`, then let `AddEqualsClause` add its usual " AND [field] = @param", then append `")"`. Inside the parentheses that reads as "field = wildcard OR 1 = 1 AND field = value". Because AND binds tighter, that is "field = wildcard OR field = value". The `1 = 1` only soaks up the leading AND that the helper emits. This depends on `AddEqualsClause` really starting its output with " AND ", which I need to confirm before relying on it. If it doesn't, the text inside the group would be malformed. The existing `temp` variable holding " OR " stays in use for the new text, and I'll rewrite the comment to describe the grouping rather than the old precedence warning.

When `Exact` is true nothing changes: no prefix, no closing parenthesis, just the plain equality clause as today. Fields left at their default (0 or "") are still skipped entirely, because the outer `if` checks stay the same. The wildcard literal has to follow each column's type, 0 for the numeric sequence numbers and JobType and '' for PrCode, JobCity, JobState and JobZipCode. That matches what the current OR clauses use. The JobZip branch filters on the `[JobZipCode]` column, so its group must name that column too. The store filter from `ApplyFilteredStores` runs first and is untouched. Once the groups are closed it is no longer bypassed by a stray OR.

I don't expect other files to need changes, since the helper is called exactly as before. The part of the method after JobZip, and any subclass that appends to CommandText after `ApplyFilters`, still needs a look. Some of that code may assume the old ungrouped shape, and the comment about PrCode being applied even for unset values is worth re-reading in that light.

A test should build the finder with Exact off and at least two fields set, then assert the CommandText has balanced parentheses with one group per field. Against data, it should pin that a row whose Skill is the wildcard but whose Provider differs is not returned, that rows with the wildcard or the exact value in every set field are returned, and that rows outside the selected stores stay excluded. A second case with Exact on should produce the same SQL as before.